The TutorialPanel code, along with several other scripts in the project, carries needless noise. A local variable named `daka` is declared and never read, in two places where the daka button's child Image is re-enabled. Redundant casts and throwaway temporaries are also scattered about. These trigger compiler warnings and obscure intent. The wanted outcome is cleaner code that behaves exactly as before.

In TutorialPanel there are two places that re-enable the image on the first child of the DakaBtn object. Both write `var daka = ... .enabled = true;`. The first is inside the switch case that also turns the UnLockBtn objects back on. The second is in the callback that also re-enables the ItemPanelBG ScrollRect. The assignment expression yields a bool, so `daka` only holds that value and is never used. The compiler flags it as unused, and a reader may wonder whether something was meant to consume it. I'll keep the statement as a bare assignment. That preserves the GameObject.Find lookup, the GetChild(0) and the side effect exactly.

I'm doing the same kind of tidy-up elsewhere. That means dropping float casts in Loading, temporary string locals before Debug.Log, and the `result` temporaries in the LargeValue operators. None of these should change behaviour, so nothing needs a new test. A quick pass through the tutorial flow should confirm the daka icon still reappears in both paths.